The offline POS builds its default sale-screen layout from the button-command and payment-option enums of the online service clients. The rest of the offline app is moving to the store's own snapshot types. The default layout should use the offline store's snapshot enums so that every default button carries a command the offline app recognises, such as park, fetch, discard, card or cash payment, and complete sale. The quick-cash proposal should offer only real cash payment options. This keeps freshly configured terminals usable offline and drops the dependency on the web client libraries.

Right now the layout extension imports both the Accounting and the PointOfSale web service-client namespaces. It takes `PaymentOptionType` and `SaleScreenButtonCommandKind` from there. The default grid uses members like `NewExpedition`, `CancelSale`, `Park`, `Recall`, `Return`, `Customer`, `CashDrawer`, `PayOut`, `SaleDiscountRaw`, `XReport`, `Credit`, `Cash`, `PaymentOption`, `Invoice`, `PayMenu` and `Done`. The quick-cash lookup takes the first quick-access option, ordered by `Order`, whose type is Cash or Token.

The other Sales extensions are switching to the offline store's `Snapshot` enums. These are `SaleScreenButtonCommandKindExtensions`, with its `IsPayment` and `Available` set, and `PaymentOptionTypeExtensions`. Once that happens, a layout built from the service-client enum no longer matches what the availability and payment checks test against. The default buttons have to be expressed in the same vocabulary those checks use.

I'll replace the two service-client imports with type aliases that point at `Qualara.PointOfSale.OfflinePos.Store.Snapshot`. The alternative is importing the whole Snapshot namespace. The aliases pull in exactly the two types I need and leave the existing `Store` and `Store.Localization` imports alone. That probably avoids name collisions with other Snapshot types, and it keeps the intent obvious.

Then I map each button by meaning, keeping the same rows, columns, spans, labels and style classes:
- "Ny ekspedition" becomes `ShowStartSaleScreen`.
- "Fortryd salg" becomes `DiscardSale`.
- Park and fetch become `ParkSale` and `FetchSale`.
- Return becomes `RefundSaleItem`.
- Customer becomes `SelectCustomer`, and "Opret kunde" becomes `CreatePersonCustomer`.
- The drawer becomes `OpenCashDrawer`, and payout becomes `OutgoingExpense`.
- "Totalpris" becomes `TotalPrice`, and the two total discounts become `GlobalDiscountPercent` and `GlobalDiscountFixed`.
- The X report becomes `GenerateXReport`.
- Card and cash become `CardPayment` and `CashPayment`.
- The invoice fallback becomes `ConvertToInvoice`.
- "Andre betalinger" becomes `Pay`, and "Afslut salg" becomes `CompleteSale`.

`Quantity` and `LineDiscount` keep their names, and the `LineDiscountType` values 2, 3 and 1 stay as they are.

The quick-cash button needs care. It used a generic `PaymentOption` command. Now it uses `CashPayment`, and the specific option is still identified by `PaymentOptionSystemName`, the same way the plain "Kontant" button carries "cash". The filter narrows to `PaymentOptionType.Cash` only. The snapshot type probably has no Token member. In any case, a quick-cash button dispatched as a cash payment should only ever point at a cash option. When no such option exists, the invoice button still takes slot (2,7).

Other work still needs checking. `GenerateXReport`, `CreatePersonCustomer` and `ConvertToInvoice` must be classified somewhere in the availability sets. Otherwise those buttons may show up as NotYet. Every other caller of the old service-client enums in the offline app, including tests, needs moving too.

A test should build the default configuration from a store that has a quick-access cash option plus a quick-access option of another type with a lower `Order`. It should check that slot (2,7) is a `CashPayment` button carrying the cash option's system name. A second case, with no quick-access cash option, should check that the `ConvertToInvoice` fallback appears. The test should also assert that every default button's command is one that the `Available` set or `IsPayment` recognises.